The background thread callbacks in our services each report their outcome with different state names. Garbage collection uses one pair, transfer another, batch capture a third. The shared worker loop needs one clear meaning for "keep going", "nothing to do" and "end the loop". Garbage collection should report its cancel and normal results in that common set, so that a cancel reliably ends its worker.

Today checkGarbage returns State.Stop whenever m_CancelOperation is set. It checks this at entry, inside the folder loop and around collectMarkedFiles. It returns State.OK both on the ticks where m_TimerCount has not wrapped to zero and after a full pass. The worker loop in Engine.Threading.Thread compares the callback's result only against State.Exit; Continue and Idle just wait for the next period. So the cancel paths have to return State.Exit, or the loop keeps calling the function after a cancel until someone calls Stop or Exit from outside. The normal paths map to State.Continue rather than Idle. The timer-skip and finished-pass cases are ordinary "run again next period" results, not "nothing to do".

This is a pure renaming of return values. The counting, the loops and the try blocks stay the same. The transfer service gets the same mapping, batch capture maps Pause to Idle and Success to Continue, and the State enum itself probably needs its old members dropped. Any remaining users of Stop, OK, Running, Exiting, Pause or Success still need a look. A test should pin down three things: a set m_CancelOperation yields State.Exit, a tick that does not wrap yields State.Continue, and the Thread loop stops calling the function after it returns Exit.